Nothing currently checks that breaking the last glass needed for the glass breaker achievement unlocks it. We need coverage that the achievement completes and is saved. It should also cascade to the unlocker achievement, and its card should appear once on the reward screen with the achievement sound. That flow spans gameplay, prefs persistence and UI, so it could regress silently.

The sound tests already start a level with preset prefs, play it through helpers like BreakTheTowerAndKillTheAlien and WaitForTheRewardScreen, and assert on loaded or playing clips. I want one end-to-end test for the achievement threshold. I'll seed "ach2=4900", which the comment says is 49 of 50 glass breaker. Breaking the tower should then push GLASS_BREAK progress to exactly 50. I also expect UNLOCKER to read 1 as a knock-on completion. I'll query these through InfoManager's Achievments manager rather than inferring them from the UI, so a failure points at the logic layer.

After the reward screen I'll let frames run so saving happens. Then I'll read the prefs file directly and expect "ach2=5000" and "ach22=100". That pins down the stored scale, which is probably progress times 100. For the UI, I'll find the gui_achievementresult clone and check that its second child holds a "GLASS BREAKER" entry. I'll assert only one such clone exists, to catch duplicate cards from the cascade. The TS_Achievement_1a clip must be loaded, and no exceptions should occur. This belongs in the sound tests because of that clip check.